The Standard licence is meant to limit the target systems list to 100 entries, but the main form only applies the trial's 50-entry limit, so Standard users get no cap at all. The form should apply the cap that matches the licence. Other licence types should get no cap of their own.

Today the frmMain constructor copies validator.IsTrial onto ucTargetSystems1 and stops there. MaxCount is never set, so it stays at 0, which the control treats as "no limit". I will set it to 100 when LicenseData.TypeOfLicense is Standard, and to 0 for every other type. While in the control, I also need to fix its MaxCount check. It fires at RowCount >= MaxCount + 1, which is exactly MaxCount entries plus the placeholder. That means a full list that is merely at the limit gets the warning. It should be strictly greater, matching the trial check. A limit hit by a typed entry also has to be enforced after the grid finishes committing, and the surplus rows should go before the message box opens.

The form-level test should pin down the wiring. The shared form runs under a trial validator, so it reports IsTrial true and MaxCount 0. A second frmMain built from a Validator whose licence type is Standard must report MaxCount 100. I will give that validator a hash path under a fresh temp folder, probably so it does not touch real per-machine storage, and close the extra form at the end.